The scalar wrapper classes carry small bits of noise that make them harder to read. There are redundant casts to bool, throwaway temporaries, one line with stray indentation, and vague local names like myString and newScalar for a clone. Tidy these up without changing any behaviour.

In the bool wrapper, the Value getter casts _value to bool. The helper that reads a Bool-storage scalar also casts the result of GetBool. The update path stores GetBool into a temporary and then assigns it on a misindented line. GetBool is probably already bool-typed and _value is probably a bool field, so the casts do nothing. I want a direct return and a direct assignment. That needs one check: that _value really is bool and not object, or dropping the cast in the getter would not compile.

The catch blocks must keep their current meaning. If GetBool or GetString throws, _value keeps its previous value, so the assignment has to stay inside the try. The same pattern applies in the string wrapper. In the validatable scalar, I'm also renaming myString, inlining the storage-type switch and the precision clamp, and renaming the clone local. No behaviour changes, so existing tests should still pass unchanged.